This custom window misbehaves in two places. With display scaling above 100%, resizing a window that has MaxWidth or MaxHeight set does not respect those limits correctly, and sizes below the limit are handled as if they exceeded it. Dragging a maximized window off its title bar to restore it also lands in the wrong place on multi-monitor setups, such as a monitor left of or above the primary, or more than two monitors. The wanted behavior is that resizing caps at the max size in any DPI, and restore-by-drag keeps the window on the monitor it was maximized on.

In the sizing handler I read the proposed rectangle from lParam, and `point` is the drag size converted to device-independent units through `TransformFromDevice`. `max_wh` is the max size converted the other way, to device pixels through `TransformToDevice`. The two are then subtracted, so at anything other than 96 DPI I am comparing DIPs with device pixels. On top of that, whenever MaxWidth or MaxHeight is set and finite, `p` is set to the maximum without checking whether the drag exceeds it. The delta is then nonzero even when the user is well under the limit, so the rectangle changes when it should not.

The fix is to keep everything in device pixels, since the rectangle Windows hands me is already in those units. I take the raw width and height as `point`, and I only replace a component of `p` with `max_wh` when that component of `point` is larger. With no max set, or a size within the max, `p` equals `point`, both deltas are zero and the rectangle goes back unchanged. I update the comment to say so. Converting `max_wh` into DIPs instead would also fix the unit mismatch, but the delta is applied to a pixel rectangle, so staying in pixels avoids a round trip and rounding. The truncating int casts stay as they are.

For restore-by-drag, the current code converts the mouse position to screen coordinates after restoring. It adds `SystemParameters.PrimaryScreenWidth` to `newLeft` when that position is beyond the primary width. That only covers a second monitor directly to the right of the primary. A monitor to the left has negative coordinates, and a third monitor needs more than one width. Instead I ask for the monitor the window sits on while it is still maximized: `MonitorFromWindow` with the nearest-monitor flag, then `GetMonitorInfo`. I have to capture this before `WindowState` becomes Normal, because the restored window may sit somewhere else. I then convert the work area's origin from device pixels to DIPs and add its X to `newLeft`. Using the work area rather than the full monitor rectangle respects a taskbar docked on the left. I should check that the MONITORINFO declaration initializes its size field, or GetMonitorInfo will fail.

The conversion uses this window's composition transform, which may not match a secondary monitor at a different scale. That is probably fine for common setups but worth a look. Tests should check several cases at 150% scaling. Dragging below MaxWidth must leave the size untouched, and dragging past it must stop at MaxWidth in DIPs. Restoring from maximized on a monitor left of the primary must keep the window on that monitor. The same must hold on a monitor right of the primary and on a three-monitor layout.